When the program is started with a job file that does not exist, the errors file it leaves behind doesn't say what went wrong. For -dinfo and -gSpeed it is an empty <ListOfErrors />, and -b and -iso report no error of their own either. A missing argument or an unknown mode is worse: it is logged, but Errors.output.xml is never written. Callers only learn about failures from that file, because the exit code is always 0. Every one of these cases should leave a specific error in Errors.output.xml: INPUT_XML_FILE_ERROR for a missing job file, and INVALID_SENT_ARGS for bad arguments or an unknown mode.

Today checkArgs handles a missing job file differently per mode. For -b and -iso it calls messageErrors and exits, but it adds no error first. For -dinfo and -gSpeed it skips the work and writes whatever list already exists; the existing test, which runs -b, expects "<ListOfErrors />". The default case adds INVALID_SENT_ARGS, and the check after the switch exits without calling messageErrors. The catch block that handles a missing args[0] or args[1] logs, adds INVALID_SENT_ARGS and exits, again without writing the file. So the error is recorded in memory and then lost. The process always exits with 0, so callers never hear about it.

The fix is small and local. Each missing-file branch in all four modes adds INPUT_XML_FILE_ERROR before messageErrors runs. Both the post-switch exit and the catch block call messageErrors before Environment.Exit. I could instead write the file once in some common exit path, but the modes already call messageErrors and exit inline, so following that pattern keeps the behaviour easy to trace. The doc comment on checkArgs and the -dinfo comment about "no error of its own" need updating to match.

The tests should check the exact contents of Errors.output.xml. Running -b, -iso, -dinfo and -gSpeed against a missing job should each give "<ListOfErrors><Error>INPUT_XML_FILE_ERROR</Error></ListOfErrors>" and no .output file. Running "-b" alone, and an unknown mode such as -x with a job path, should each give the INVALID_SENT_ARGS list.